When connecting to the database, a wrong password or an unknown user name is not caught. The client reports the database connection as OK and keeps the server connection open even though authentication failed. The user should instead get a clear message naming the user and the database server that could not be reached. The client should then treat the connection as failed and disconnect cleanly.

Right now, after the database connection succeeds, the code calls Datenbank_AuthentifizierungPrüfen with the Authentifizierung object. That call fills the three permission flags through out parameters, and its return value is thrown away. Then the code shows the "database connection OK" status text regardless of the result. So a failed login can't be told apart from a valid one, and the user goes on with a half-working session. The method's return value is probably the user ID, with a negative value for failed authentication. I still need to check that in its implementation before relying on it.

I'll capture the return value in i64_BenutzerID and treat anything below zero as failure. On failure I call DatenbankVerbindungErfolgreich(false) and show a MessageBox built from the existing resources MeldungsTexte_FalschesPasswortOderFehlenderBenutzerX and MeldungsTexte_EsKonnteKeineVerbindungZuXHergestelltWerden. Authentifizierung can be null, so the user name falls back to an empty string. Then I tear down the server link through Form1_evh_VerbindungGetrennt, passing an endpoint parsed from the IP and port text boxes, and break out before the OK status is shown. Reusing the disconnect handler keeps the UI state consistent with a normal disconnect; resetting the controls here by hand would not do that. The parse calls can throw if the text boxes hold invalid input. A test should check three things: a negative ID shows the message, leaves no OK status and disconnects, and a valid login behaves as before.